Module handles in the native library interop are typed as 32-bit integers. On 64-bit processes a real module handle can be wider than 32 bits, so it gets cut off. Handles need to be pointer-sized so that loading, resolving symbols and freeing libraries work reliably on 64-bit.

Right now `NativeMethod.LoadLibrary` returns an `int`, and `GetProcAddress` and `FreeLibrary` both take an `int` hModule. In a 64-bit process a module handle is pointer-sized, so marshalling it as `int` can truncate it. The truncated value would then be passed back into `GetProcAddress` or `FreeLibrary` and could resolve nothing or point at the wrong module. `GetProcAddress` already returns `IntPtr`, so the inconsistency is only in the handle. I'm switching the handle to `IntPtr` in all three signatures instead of `long`, because `IntPtr` matches the native width on both 32-bit and 64-bit and is what the function-pointer return already uses.

Every caller that stores or compares the handle has to change too. The test currently compares against 0 and needs to compare against `IntPtr.Zero`. The test should still pin down the full round trip with libz.so.1. Load gives a non-zero handle, `zlibVersion` resolves and can be called, the first free succeeds and a second free fails, lookup on the freed handle returns zero, and loading a nonexistent library returns `IntPtr.Zero`. Other callers of these methods probably exist and still need a look.